The plugin's shared-folder locations are hard-coded to one server address. That covers the startup sync of the title block, template, environment and dimension-style files, the DLL self-update list, and the BOM weight and material tables. If the share moves, or a site uses a different server, every path breaks and the only fix is a rebuild. The share root should be settable per machine through a SHARE key in the [SERVER] section of ZW.NET.ini. When that setting is missing or empty, behaviour should stay exactly as it is today.

Right now this class starts up by calling PathTools.SetAppPath and then copies four configuration files from fixed UNC paths into ZWCAD's local folders. These are the 编码标题栏 title block, zwcadiso.dwt, Environment.xml and gb_dim.xml. Further down, it builds a list of CopyFile entries whose sources are ZW.NET.dll, ExcelApi.dll, NetOffice.dll, OfficeApi.dll and itextsharp.dll, each taken from a fixed path under the same server. The server address is written into every one of these strings, and also into the BOM and material loading code in other files. Relocating the share means editing and recompiling all of them.

I want a single lookup that returns the share root from ZW.NET.ini under [SERVER]/SHARE and falls back to the current address when the key is empty. Every call site then prepends that root to its unchanged relative tail, such as sap应用\ZW.NET\Resource\… or sap编码数据\. The lookup reads the ini file by explicit path through INITools.GetValueOfKey. It does not set INITools.IniFileName, because other callers point that shared field at their own files and changing it here could send their reads to the wrong file. I prefer passing the old address as the default at each call site over a single constant. That way the fallback is visible where the path is built, and the same lookup can later serve CODESERVER and FTP.

The first edge case is the separator. The tails are concatenated with no backslash, so the default ends in a backslash, and a configured SHARE value has to end in one too. I should document that, or decide whether the lookup should normalise it. A second point is ordering. The lookup depends on AppPath, and in this file SetAppPath runs before the first sync call, so that part is fine. The form whose WeightPath and MaterialPath are field initializers is probably constructed after startup, but that still needs a look. I also need to check how AppPath is terminated. The DLL destinations here prepend a backslash to the file name, so it is worth confirming that AppPath + "ZW.NET.ini" really resolves to the file.

CopyFile needs to be declared beside this code as a nested struct with SourceFileName and DestFileName. I should check that no other CopyFile declaration in the namespace makes the name ambiguous. Keeping it a struct matters for the way the list is filled. A single cf variable is reassigned and added five times, and because the struct is copied on each Add, every entry keeps its own source and destination. If CopyFile were a class, all five entries would end up pointing at itextsharp.dll.

Besides this file, the same substitution goes into the BOM form's WeightPath and MaterialPath. It also goes into ShowBomSheet's sap编码数据 directory and its LoadMaterial call, and into any other place that still embeds the address. Those use the escaped-string form, so the default there is "\\\\192.168.0.7\\" rather than the verbatim form.

A test should pin down three things. With no ini file, or with an empty SHARE key, every resolved path must equal the old literal character for character. With SHARE set to another root ending in a backslash, every source path must start with that root and keep its tail. Finally, the five CopyFile entries must hold five distinct source and destination pairs.